On the equipment refining page, after the server rejects a refine request because the player lacks money or materials, the refine button stays unresponsive until the page is closed and reopened. A player who then tops up, or chooses to auto-buy materials, cannot retry straight away. Clicks should work again as soon as such an error reply arrives.

ReqSingleDuanzao sets isCding to true before sending the request, and that flag blocks further clicks. Right now it is cleared only in OnUpdateItem or when OnShow runs on reopening the page. Those are success or page-level paths. When the reply handler sees EQUIP_ATTR_OP_ERR_LACK_MONEY, it shows the recharge alert. For the materials-short error it clears isEnough and maybe calls ShowAutoBuyAlert. Neither branch resets isCding, and I expect no item update follows a failed request, so the page stays locked.

The fix is to reset isCding = false in both error branches. I keep the other error codes as they are, because I am not sure what each one means, and the lack-money and lack-material cases are the ones where a player clearly wants to retry. I will also update the comment above isCding so it lists these error replies as ways to clear it. To test: force each error, then check that the next click sends a request without reopening the page, and that a click while a request is still pending stays blocked.